On recent Android devices, basic_getAppInfo reports the OS version as 0.0 because the release string is a bare major number such as "14". Web clients that branch on OS version get a wrong value. The real version (e.g. 14.0) should be reported.

The Android core builds the OS version with new Version(Build.VERSION.Release). System.Version needs at least two components, so a release like "13" or "14" throws. The catch block then returns 0.0, and the existing comment records that fallback as if it were intended. That is the cause: from Android 13 on, release strings are usually a single number, so every modern device reports 0.0. I'll append ".0" when the release has no dot and keep the catch for strings that still do not parse, which still fall back to 0.0. A release like "12.1" or "13.0.1" passes through as before. The comment needs rewriting to match.

The basic test already checks part of the getAppInfo JSON, starting at DeviceModel. I'll widen that assertion to begin at OsVersion "14.0" and include DeviceName "Pixel 7". That pins the serialized order and proves a single-number release no longer collapses to 0.0. The fake device probably reports release "14", but I need to confirm that in its setup.